The MainMenu tests for the More and Rate buttons are two near-identical methods that differ only in the button name and the expected output line. Merge them into one parameterized test so the duplication goes away, while both buttons are still checked exactly as before.

Right now MoreShowsMoreApps and RateOpensTheStorePage each load "MainMenu", run "click" plus a button name, check that TextureOf the button equals the lowercase button name, and assert that the output contains a specific line. For More that line is "Chartboost showMoreApps", and for Rate it is the OpenURL line for the store page. The only real differences are the button and the expected string. I'll turn them into one xUnit Theory with two InlineData rows, passing the button name and the expected output.

The texture expectation can come from button.ToLower(), because "more" and "rate" are just the lowercased button names. That avoids a third parameter. If a later button's texture stops following that pattern, a parameter can be added then. Each InlineData row still runs as its own case, so a failure still points at the specific button. Nothing outside this file needs to change. The other tests around it stay as they are.